The main window's designer code no longer builds. The toolbar buttons on formMain set their Command by the fully qualified name RenriVel.UI.Forms.FormMainCommand, but the command type now lives in RenriVel.UI, so those references fail to resolve. The same problem probably hits other forms that refer to moved types by their old namespace. The form should compile and open in the Windows Forms designer again. Every strip button should keep exactly the command it has today: Edit still opens, ThreadReply still replies in a thread, and so on. No toolbar behaviour should change.

In formMain's InitializeComponent, each command-bearing toolbar button gets its Command from a fully qualified enum value, such as RenriVel.UI.Forms.FormMainCommand.Open for stripButton_Edit. The chat buttons follow the same pattern with ThreadReply, AddReaction, ShareMessage, MarkMessage, RemindMeMessage, InviteMember, AddChatContact, ChatShowProfile, ChatAuthorizationRequests and ChatFileTransfers. Each button also gets a GroupKey, has its resources applied and receives a Name. FormMainCommand now sits in the RenriVel.UI namespace rather than RenriVel.UI.Forms. Because the designer writes type names out in full, a using directive does not help, and every one of these assignments now points at a type that no longer exists.

The neighbouring form code follows the same move. Its ToolStripItemsLoader is now created as RenriVel.UI.ToolStripItemsLoader instead of RenriVel.UI.Forms.ToolStripItemsLoader, so these UI helper types are being gathered under RenriVel.UI as a group. What formMain needs is the namespace prefix corrected on each Command assignment. The enum member names stay exactly as they are.

The code suggests two other routes, and I am not taking either. One is to add a using for RenriVel.UI and shorten the references. The designer regenerates InitializeComponent with full names, though, so that edit would be lost the next time anyone touches the form visually. The other is to keep a FormMainCommand in RenriVel.UI.Forms as a forwarding type. That would create two distinct enum types, and the Command property, typed against the new one, would reject values from the old one or need casts everywhere. Writing the full new name is exactly what the designer itself would produce, so the file stays stable when it is regenerated.

I need to keep the edit narrow. For each button, only the namespace in the Command line changes. The GroupKey values stay as they are: "eventTaskContactNote" for Edit, "chat" for most chat buttons, and "-" for ShareMessage. The resource keys and Name strings also stay the same, so localized text and images keep loading from the existing resx entries. The member names have to match the enum exactly, because a typo would compile against a different command or fail to compile. That matters most for pairs like stripButton_ChatSaveMessage, which maps to MarkMessage rather than a member named after the button.

Beyond this file, I still need to search the whole solution for any remaining "RenriVel.UI.Forms.FormMainCommand" and "RenriVel.UI.Forms.ToolStripItemsLoader" text. That includes the rest of this InitializeComponent and other designer files, since any single leftover keeps the build broken. A control in RenriVel.UI.Controls is also getting AutoSizing and UseSystemColors properties that forward to AutoSize and ColorStyle. My guess is that some designer code still sets those older property names, which is worth confirming while I search. I also need to check that the non-designer code in formMain, such as command dispatch and switch statements on FormMainCommand, resolves against the new namespace.

For verification, the solution has to build cleanly, and formMain has to open in the designer without errors and without the designer rewriting these lines. A test should construct formMain and confirm that each named strip button carries the expected FormMainCommand value: Open for Edit, ThreadReply, AddReaction, ShareMessage, MarkMessage, RemindMeMessage, InviteMember, AddChatContact, ChatShowProfile, ChatAuthorizationRequests and ChatFileTransfers for the chat buttons. The same test should check that the GroupKeys are unchanged, so a silent remapping would be caught.